Looking up a room with the three-argument FindRoomByID (roomid, rid, tableid) never finds anything. The sorted room dictionary is keyed by roomid alone, so rooms that share a roomid but differ in rid or tableid can't be told apart. Lookups by all three should return the matching room.

When room data is parsed, each Clone is added to HallInfo.instance.roomlist. It is then put into roomlistsort under a key that is just Clone.roomid, and only if that key isn't there yet. The existing comment says the three-argument FindRoomByID builds a "roomid_rid_tableid" key, which this loop never inserts, so that lookup always misses. On top of that, every room after the first for a given roomid is dropped from the dictionary. I'll make the key roomid + "_" + rid + "_" + tableid to match the lookup, and keep the first-seen-wins ContainsKey guard for any true duplicates.

The catch is that anything still calling a roomid-only lookup against roomlistsort will stop finding rooms once the key changes. I still need to check the other FindRoomByID overloads and any direct reads of roomlistsort. It's probably safest to have those fall back to scanning roomlist. A test should load two rooms that share a roomid but have different rid or tableid. The three-argument lookup should return each one separately.